When a player wins the top race of a season's ladder, the ladder-completed achievement for that season never reaches the Social platform. The per-win incremental achievements go to Play Games, but completing the full ladder should be reported once to Social at 100 percent progress, so that players get credit for finishing it.

The test pins the situation down. A campaign is selected, the ladder level is raised maxLaderRaces times through IncreaseLaderLevel, which is probably the state the race's end leaves after the top race is won, and then the end-of-game report runs through EndRace on GenerateLaderRace(9) with a win. The only Social log line expected is "Social ReportProgress: achievement_season_0_ladder_completed 100". Today that line probably never appears: the ladder-completion check either runs before the level is raised, or it only sends incremental progress to Play Games. I still need to look at where EndGame reports achievements. The fix is to send the full-ladder achievement through the Social ReportProgress path when the ladder is at its maximum, and to leave the per-win increments on Play Games.

An edge case is that the report must happen exactly once and with no other Social lines. The assertion compares against a single-element sequence, so a duplicate report or an extra Social message for the incremental wins would fail it. The achievement id has to use the current season's index, which is 0 here. The test hooks Application.logMessageReceived only around EndRace, so anything logged during setup is ignored.